Localized text lookups are currently spread across several method names on Localization. This file uses GetString, and other handlers and dialogs use GetString or Get. We want every caller to go through one lookup method, so that labels, tooltips, menu items and notifications resolve their text the same way. For this command handler, the paste-colors label, its tooltip and its completion notification should keep showing the same localized text as they do today, but reach it through the single method the rest of the codebase is moving to.

The handler for pasting thought colors asks Localization for text in three places. GetLabel builds a key from a decoded prefix plus LabelSuffix. GetToolTip passes a decoded key with index 1. After OnExecute calls SetThoughtColors, it builds a notification from another decoded key with index 0. All three calls go to Localization.GetString with an int and a bool. Other handlers call GetString with a string-array argument, and the search scope hints call Localization.Get. That is several names for one kind of lookup, and the other files I'm touching all move to GetText.

The fix is to switch this file's three calls to Localization.GetText and pass exactly the same arguments: the decoded key, the same index, and false. I'm not touching the DecodeString inputs or how the keys are built, and I'm not adding a wrapper in CommandHandlerBase. A local helper would only hide the inconsistency rather than remove it. I still need to check that GetText has both overloads these callers need, the (string, int, bool) form used here and the (string, string[]) form used by the redo handler. If the int overload behaves differently, for example in fallback when a key is missing, the visible text could change even though the call site looks identical.

The other callers are changing at the same time, including the redo handler, AiAssistDialog, the copy action and the search hints. I should grep for any remaining GetString or Get callers, since a leftover one fails to compile if the old name is dropped, or keeps the split alive if it stays. A test should check that the label, the tooltip and the post-paste notification text for this handler are the same strings they were before the rename.